The lamp row gets things wrong when it is not reversed. In a non-reversed row, entering digits should fill the lamps from the right, with the first digit on the last lamp. Today the wrong lamps light up or dim, and backspace clears the wrong lamp. A transition that sets its lamp controller while its window opens also fails, because lamps are set before they have started. Both lamp-row orientations should show the typed value correctly, and setting a lamp early should just work.

The lamp controller writes digits into `lamps[i]` and undims a lamp when `i < size`. That test only holds for a reversed row. In a non-reversed row the digits run from the far end, so the lit lamps are the last `size` ones. Backspace has the same problem: it dims `lamps[last]`, which is the index into the value string, not the lamp that shows that character. I'll map the position to a lamp in both places. The undim check becomes `(reverse ? i : count - 1 - i) < size`, and backspace targets `reverse ? last : lamps.Length - 1 - last`. I'll keep the digit layout itself as it is rather than reorder the arrays, since only the lit/dim choice and the backspace index disagree with it.

Separately, a transition such as HundredTransition can set its controller before the lamps' Start has fetched the SpriteRenderer. Set and Color then dereference null. I'll have both call Start lazily when the renderer is missing. That is cheaper than reworking when transitions initialise.

The row test should run both orientations through the same add/backspace/set sequence and expect the mirrored strings, "42__ 4___ ____ 123_" and "__24 ___4 ____ _321". Another test should build a transition on a row that has not started, run one frame, and check that it shows "0000" rather than throwing.